The replacers still use retired priority names, such as MaximLow, Level100, _10, Normal and Last, and old name-format flags. These no longer match the consolidated PriorityLevel and NameFormat vocabularies, so the delegates break against the shared infrastructure. Move them onto the current names and keep their relative ordering and output the same.

SqlProcedureParameterReplacer declares SCPriority as PriorityLevel.MaximLow. It hands node.Name straight to Sf.ParameterDeclaration. The doc comment says the replacer runs at the lowest priority so that more specific replacers act first, and the consolidated scale expresses that as PriorityLevel.Lowest. The pg datatype replacer makes the same move from Last to Lowest. I pick the named level that keeps the documented intent rather than some nearby ordinal. The name argument now has to be unwrapped with .Value. Other sites unwrap in the same way, for example ParameterMode.Value and QueryExpression.Value. So these properties are probably wrapped now, and the builder probably expects the plain value.

Sibling replacers also need their priorities and NameFormat flags remapped. I still need to check that Value cannot be missing on a parameter without a name. A test should show that a procedure's parameters keep their name, type, mode and default value. It should also show that this replacer still runs after the more specific parameter replacers.